When a race ends, the game shows both the win screen and the lose screen together, whatever the outcome. Only the screen that matches the result should appear. The result should be decided by whichever swimmer reaches the finish line first, not last, and should reset for each new race.

Right now, once FreeStyleSwimScript.EndGame is true, GameManager activates WinScreen and LoseScreen unconditionally, so both appear together. The race result already exists in ChannelCount.channelCounter: player scripts write 1 at the EndLine and AI scripts write 2. But every swimmer writes it, so the last one to arrive wins. I'm changing each EndLine handler to write only while the counter is still 0, for both channelCounter and panelCounter. Then the first arrival fixes the result, and the second swimmer, which nothing stops, leaves it alone.

Because the counter is static, it survives scene loads, just as Time.timeScale does. So I reset it to 0 in the same startup code. Otherwise a lost earlier race would leave 2 behind and block the next result. GameManager then shows WinScreen only when the counter is 1 and LoseScreen only when it is 2. Tests should check both arrival orders for every stroke. They should also check that a stale value of 2 is cleared, so a player win shows only the win screen.